The stats panel's Google leaderboard button and its failure popup should use the game's own identifiers rather than generic shared ones. The button should open the game's best-score leaderboard. When Google Play cannot show it, the confirmation popup should display the game's Google login error message. It should not fall back to a generic shape text.

In ARStatsPanel, OnDisplayGoogleLeaderboardClicked passes AndroidSocialManager.GoogleBestScores to SocialNetworksManager.Instance.TryDisplayGoogleLeaderboard. The callback OnGoogleLeaderboardDisplayed handles failure by opening a SLOW_INTERNET confirmation popup. That popup gets the id (int)GeneralTexts.Shape_CheckGooglePlayServices, and its retry action is OnDisplayGoogleLeaderboardClicked again. Both ids come from generic, shared sources. The panel should instead use ids the game defines itself, so the leaderboard and the popup text can be configured per game.

My plan is to take the best-score id from the ARSocialNetworkManager.Leaderboards enum, casting BEST_SCORE to int for the existing API. The popup should use the GOOGLE_LOGIN_ERROR entry of ARConfirmationPopup.Configurations. I still need to check two things: that the popup reads that argument as a configuration index rather than a string id, and that the social manager maps the enum index to the right Google leaderboard. A test should click the button on a failed display, then check that the popup opens with the GOOGLE_LOGIN_ERROR configuration and that retry runs the leaderboard request again.